When code is analyzed for bindings, each top-level variable it references is recorded only by name, and the binding source carries no identifier for the variable. Consumers need the variable's unique ID so they can resolve it reliably, not just match it by name.

Right now I take a snapshot, under a lock on _store.Objects, of the names of all Variable objects whose ParentId is null. I put them in an ordinal HashSet. Then I scan the code with the Names regex and add a BindingSource for each distinct matched name that is in the set. Only ObjectType and ObjectFullName are set, so the variable's UniqueId is lost at this point, even though I have the Variable right there while building the snapshot.

I'll build an ordinal dictionary from name to UniqueId in the same lock and set ObjectId when a lookup succeeds. A plain ToDictionary would throw if two top-level variables share a name, and I doubt the store forbids that. So I group by name first and take the first one's id. Lookup stays a single probe, and the matching behaviour doesn't change. A test should check that a referenced top-level variable gets the right ObjectId, and that duplicate names don't throw.